Several editor forms in Norralia still wrap values in casts that do nothing, such as (int) around a numeric box's Value when it already has the type the data field needs. This clutters the load and save paths. The wanted result is the same code without these casts, with behavior unchanged.

In this form, the load path sets txtSTT.Value from DM_DS_ICD9_GroupDataOrder through an explicit (int) cast. DoGetData then casts txtID.Value and txtSTT.Value to int before storing them in DM_DS_ICD9_GroupDataID and DM_DS_ICD9_GroupDataOrder. The numeric boxes' Value is probably already int, and the model fields are probably int too, so the casts change nothing. They only suggest a narrowing conversion that does not happen. I am dropping them here and making the same cleanup in the other editor forms: ID and counter fields, DateTime assignments, and upcasts to object, Control or UserControl.

I am not changing any types or adding conversions. The point is that the build compiles exactly as before. If a cast is not really redundant, the build will not always fail, since a value passed to Equals still compiles against Equals(object), so I need to confirm the control's Value type for each field before removing its cast. Trimming of the name and the checkbox-to-int mapping stay as they are. A test should load a record, save it, and check that the ID and order round-trip unchanged.